There is no test showing that the power verification operation (operation 301) stops promptly when the operator aborts mid-sweep. We want a test proving that an abort during the sweep ends the run with an Aborted status at the next frequency point, rather than carrying on through the rest of the sweep. Without it, a regression would go unnoticed.

The diagnostic operation tests already have a helper log, AbortingLog, that derives from StringWriter. Each time a line is written that contains a given AbortAt text, it calls RequestAbort on Host.Running. Because it is declared as a private nested class inside DiagnosticOperationTests, no other test class can use it. The new power verify abort test belongs in a different test class, so I need that same helper there. I would rather share it than write a second copy. I will move it out to namespace level as an internal class, keeping the body unchanged, so any test in the assembly can construct it.

The new test sets AbortAt to "Freq_MHz: 450 ", builds a Host on a SimulatedBench with FullAutomation ON, and runs operation 301. It then checks that the single result is CalTestStatusEnum.Aborted, that the 450 MHz line was logged, and that "Freq_MHz: 550 " never was. The trailing space keeps the match exact, so it cannot also fire on some other value that starts with the same digits. That test file also needs a using for MxgCalibration.Example, probably for Host. The existing DiagnosticOperationTests uses of AbortingLog should still compile unchanged.